Several fixed log messages in the storage control code go through string.Format even though they have no placeholders, and some pass empty argument arrays. This is noisy, needlessly allocates, and invites format errors if a brace ever appears. The messages should be plain literals with identical text.

In this file, the "SSD not detected." branch and the "Lock in IGBT_Usercontrol_Interface.SyncUI" debug message inside the m_syncUILocker lock both call string.Format. The first passes no arguments and the second passes an empty object array. Neither string has a placeholder, so Format just returns the same text after parsing it and allocating. I'll assign the literals directly. The logged text stays the same, so anyone grepping the logs is unaffected. I'm not wrapping this in a helper or switching to interpolation, because there is nothing to interpolate.

The sibling control has the same pattern: its SyncUI and SyncWebUI lock messages, its own "SSD not detected." message, and a "before RetrieveDiskHealth" debug line. I'll clean those up at the same time and leave the calls that really format arguments alone. Over there, newDeviceCapabilityDescriptions and newDeviceCapabilityDescriptionAsString look unused, but I should confirm that before dropping them. No test is needed beyond checking that the logged strings are unchanged.